The planning application's composition root only works with the Windows desktop main form, so it cannot run as the Android app. It needs to attach to the Android main activity instead. Work sent to the UI thread must not block a background thread while it waits for a window to exist. Callers also need a way to learn that nothing could be run because the activity is missing or closing. The app also needs fuel price data, fuel price downloads and cloud storage built once at startup and available to the rest of the app, the same way every other shared service is.

Right now `ApplicationEnvironment` keeps a `frmMain` in `@interface`, takes one in `Go`, and returns it through `Interface`. `EnqueueOperation` checks `IsDisposed`. It then spins on `IsHandleCreated` with `Thread.Sleep(100)` until the form has a handle, and finally calls `BeginInvoke`. The comment already admits this never returns if the UI thread calls it before the handle exists. On Android there is no form, no handle and no `BeginInvoke`. What I have is an activity with `RunOnUiThread` and an `IsFinishing` flag, so I change the field, `Go` and `Interface` to `Activity1`.

With an activity, the whole handle wait goes away. The drop-silently rule carries over: if `Interface` is null or `IsFinishing`, the operation is skipped, which matches the old disposed check. `IDataManagerHost` also needs a way to run an action on the UI thread and say whether it actually ran. The test hosts implement `RunOnUIThread` returning bool, so the interface probably requires it now. I add `RunOnUIThread`, which returns false when there is no activity or the activity is finishing, and true once it has handed the action to `RunOnUiThread`. I keep `EnqueueOperation` void rather than changing its signature, because other callers use it as it stands. The two methods stay deliberately parallel. One thing still needs checking: whether any callers used to rely on the posted, never-inline behaviour of `BeginInvoke`. I believe Android's `RunOnUiThread` runs the action at once when called from the UI thread.

The static `NewLine`, `FriendlyDeviceType`, `ProductName` and `ProductVersion` are desktop specific. "PC" is hard-coded, and `ProductVersion` parses `Application.ProductVersion` from WinForms. Rather than scatter conditionals through this file, I make the class `partial` and take these members out of here. A platform-specific part can then supply them; I still need to confirm that another part actually defines them so existing callers keep compiling. The same thinking drives trimming the `using` list. Achievements, Garmin IO, the dialogs, planning UI, the theory mapping styles, Graphics2D and the `Plates` alias are no longer referenced here, and some may not exist in the Android build. Once `Garvelix.Aviation.Weather` and `Garvelix.PelroZo.Briefing` are both imported, `SigmetContainer` is probably ambiguous, so I add an alias pointing at the Briefing one.

The new services follow the existing pattern in the constructor and properties. `FuelPriceManager` is created first, then `FuelDownloader` over `connectivityQueue` and that manager, then `CloudStorage` over `connectivityQueue`. All three sit next to the airfield feedback downloaders and get read-only properties. I also expose `FlightLogsOverlay` by reading it through `Interface.MainScreen`. That property is only meaningful after `Go`, which matches the class summary, updated to say handlers must not touch `Interface` until the main activity is attached. Its "null when none is loaded" promise depends on `MainScreen` returning null itself, which I should check.

Outside this file, everything that implements `IDataManagerHost` needs the new method. That includes the test hosts in the NOTAM, connectivity queue and route format tests, which run actions at once and return true. Whatever produced the old `frmMain` references also needs to pass `Activity1` into `Go`.

For tests, the useful thing to pin down is that code built on the host hands its completion callbacks through it. For example, a queued server query against a closed local port should raise `FinishedUiThread` with `Success` false, an exception and no bytes, and should log a severe message. While offline, the same query should fail with `InvalidOperationException` and leave the message log empty. A host that runs actions immediately keeps those tests deterministic without a real UI thread.